Opening the description for a game modifier that exists but has no info attached throws a null reference error, because the description is built from a title that is null in that case. The description should still build, treating the missing title as empty, so the panel keeps working.

Right now the description is built by calling title.ToUpper() in two places: once for a single modifier, and once when a preset is present and the category description is put in front. The comment says title can never be empty there, because a missing modifier sets "CUSTOM" and a modifier with info takes its name. That misses a third case: a modifier that exists but has no info never sets title, so it stays null and ToUpper throws.

The smallest fix is to coalesce title to String.Empty at both call sites and correct the comment. I don't want to assign a default to title itself. The later string.IsNullOrEmpty(title) check probably relies on null or empty to pick a fallback, and changing title would alter that path. A test should build the description for a present modifier with null info, with and without a preset, and check that no exception is thrown and the title line in the output is empty.